Several report and data-access methods still cast the result of ExceuteSelectQuery to List<T> and still pass a typed null for the event-log argument, even though the call already hands back what the caller needs. These extra casts make the report code noisy, and they obscure the paging and totals logic around them. The calls should read cleanly and behave exactly as they do today.

In the resource type utilization report, the detail rows come from GenericDAL.ExceuteSelectQuery<ResourceTypeUtilizationDTO>, paged with FirstNumber and MaxResult. The totals come from NHibernateGenericDAL1.ExceuteSelectQuery with -1, -1, so they cover the whole filtered set. Both results are cast to List<ResourceTypeUtilizationDTO> even though each is assigned straight into a List<ResourceTypeUtilizationDTO>. The same redundant cast appears in the allocation, routing, NCR and MM report code, and in the efficiency report the call instead passes (EventLogDTO)null. I'm removing the casts and the typed null at each site. I'm not reworking the totals loop or the paging arguments. This only works if the generic DAL methods are declared to return List<T>, which I still need to confirm for every DAL class involved.

Nothing should change at runtime. The arguments, the -1 unpaged totals, the Count branch and the loop over LstReslist all stay the same. Before dropping the typed null I'll check that the bare null doesn't make the overload choice ambiguous. A compile of all the touched files is the main check. A regression test on one paged report, confirming that the totals still come from the unpaged query, would pin down that the behaviour is unchanged.